The player has no system tray presence and no way to change its colour skin while it runs. Users want a tray icon that brings the main window back on double-click. Its right-click menu should open the main window or the mini card window, toggle desktop lyrics, play or pause, skip to the next track, and quit. Picking a skin should recolour the whole window at once, tray menu included, without a restart, and the choice should be remembered. The app should feel like it lives in the background, and its look should stay consistent everywhere.

The window already has a colour table for the tray menu, a ProfessionalColorTable subclass with light colours meant to match the paper-and-ink palette. That palette lives in application resources as a set of named brushes: PaperBrush, PaperDeepBrush, SurfaceBrush, InkBrush, the Ink70/45/25 shades, AccentBrush, LineBrush, HairlineBrush and HoverBrush. Every view draws from these. Nothing yet builds a tray icon, and nothing rewrites those brushes when the skin changes.

For recolouring I'd rather mutate the existing brush objects than swap in new ones. A control that grabbed the brush through StaticResource still holds that same object, so changing its Color repaints it with no rebinding. The catch is frozen brushes, for example ones coming from a theme dictionary, which can't be mutated. For those I replace the entry under the same key. DynamicResource consumers follow the new entry. StaticResource consumers of a frozen brush won't, and that is worth checking in the XAML. I'll put this in one small Paint helper so each key is a single call.

A skin only defines five base colours: paper, rail, surface, ink and rust. I derive the rest instead of making every skin list eleven values. The faded inks are ink with alpha 0xB3, 0x73 and 0x40. Line, hairline and hover are linear mixes from paper toward ink at 0.16, 0.05 and 0.07. Because t stays within 0 and 1, the byte casts in the mix can't overflow. Hex strings go through ColorConverter.

The display label comes from SkinSets.Keys by key. If the key is unknown, FirstOrDefault yields a default tuple with a null Label, and I keep the current _skin label. What SkinSets.Of does with an unknown key, such as a saved setting from an older build, still needs a look. The key is stored through Library.SetSetting("skin", ...) so startup can reapply it.

The tray menu is WinForms, so the WPF brushes don't reach it. The menu's ToolStripProfessionalRenderer is built on the shared _trayColors instance, and on each skin change I pass it the surface, hover, rail, line and hairline colours converted to GDI colours. That requires the colour table to gain an Apply method that mutates its values. The menu items call into existing window actions: BackToMain, ShowMini, ToggleDesktopLyric, OnPlayPause, Next and CloseApp. The NotifyIcon takes its icon from a tray-icon helper in Ui, and double-click goes back to the main window. I keep the icon in a field so it can be hidden and disposed on exit. Whether CloseApp does that still needs checking, otherwise a ghost icon may linger in the tray.

Tests should check the following. After applying a skin, each brush key carries the base colour or the expected alpha or mixed value. A frozen brush under a key is replaced rather than throwing. The skin setting is persisted. An unknown key leaves the label unchanged. The tray colour table reflects the new surface and hover colours after the switch.